The Windows client's main form no longer compiles. It refers to controls that the form does not have: a tree called treeView1, status labels called toolStripStatusLabelBlueOperations and statusBarLabelApplicationVersion, and a circle label. It also calls a time-zone setup helper and imports several library namespaces that probably no longer exist. Some list-row helpers expect a message-info class with Read and Subject, but this program uses the library's ClientMessageInfo struct. The form should build again against its real controls. The version text and the status messages should still appear in the status bar, and tree updates should still be thread-safe.

The constructor appends the version to the title and then writes "Verze aplikace: " plus the version into statusBarLabelApplicationVersion. It then runs time-zone setup through MivavoGlobal unless timesAlreadyInitilized is set. The thread-marshalling helpers (RemoveTreeNode, InsertTreeNode, SetTreeNodeText, SetTreeNodeTextFont) all test treeView1.InvokeRequired and call treeView1.Invoke. SetStatusLabel tests toolStripStatusLabelBlueOperations.InvokeRequired and then sets that label's Text and Tag. The form's tree is tvLeftPanel and its status label is toolStripStatusLabel1, so none of these names resolve.

I'll point each helper at the controls that do exist. The tree helpers move to tvLeftPanel with the same Invoke pattern. The status-bar helpers move to toolStripStatusLabel1. The version line goes into toolStripStatusLabel1 as well. Any later SetStatusLabel call overwrites that text, so the version only shows until the first status message.

SetStatusLabel is a little different from the tree helpers. The comment there already says Invoke goes through the form, because a ToolStripStatusLabel is not a Control. The label therefore has no InvokeRequired to test. The check should be this.InvokeRequired, which matches the this.Invoke the comment describes. The Tag copy of the text stays, because other code probably restores the label from Tag after a temporary message.

SetListViewItemAsRead, SetCircleLabel and SetListViewItemFromCmi are written for list rows holding a ClientMessageInfo class with Read, Subject and similar members, plus a circle label. This program has neither; its ClientMessageInfo is the library struct with messageInfo and otherInfo. I could rewrite them against the struct, but nothing calls them, so that would be guesswork. Deleting them would lose code that could be useful if such a class comes back. Instead I'll put them behind a conditional symbol that is never defined. They stay readable but are left out of the build. RemoveListViewItem sits between the guarded blocks and stays compiled, because it does not depend on that class. The SetLabelCallback delegate also stays outside the guard.

For the time-zone call, I should confirm that MivavoGlobal exists nowhere in the project before dropping it. If it is gone, date display probably relies on the formatting helpers in MessageDetail instead. I'll also remove the usings for ISDSLibrary.Reports, ISDSLibrary.Dagi, ISDSLibrary.Settings, ISDSLibrary.XmlTvar, ISDSLibrary.EPodatelna and ISDSWindowsClient.New. Before that I'll check that nothing left in this form needs a type from them. ISDSWindowsClient.Message.New and ISDSLibrary.SharedForms stay.

Other code may still use the old names, including the rest of this form, its designer file and other forms. A project-wide search for treeView1, toolStripStatusLabelBlueOperations, circleLabel1 and MivavoGlobal is needed. A successful build is the main check. Beyond that, a test or a quick manual run should show three things: the version text appears in toolStripStatusLabel1 at startup; SetStatusLabel called from a worker thread updates both the Text and the Tag without a cross-thread exception; and tree-node changes made off the UI thread take effect on tvLeftPanel.